In the schedule screen, searching by event name only ever narrows the list. After a search with no matches, such as "xyz", a new search like "camp" still finds nothing, even though "Health Camp" exists. Each search should match against all scheduled events.

The search handler builds filteredList from customListviewDataAdapter.ListOfThreads. That is probably whatever the adapter shows at the moment, so after one search it holds only the previous results. A search that matched nothing leaves it empty, and every later search filters that empty set. The right source is the full list, customScheduleModelList, which probably holds every schedule item. Resetting the adapter before each filter would also work, but it is clumsier. The empty-text branch should keep restoring the whole list. I still need to check that customScheduleModelList is filled before the user can type.

There is also a leftover in the setup code. It forces currentYear to 2017 and sets currentMonth to 1 and then to 28, which is not a valid month. I am dropping those lines. I still need to confirm that currentYear and currentMonth get proper values somewhere else. The test should type "xyz", check for "No Matches Found", then type "camp" and check that "Health Camp" appears.